The operation-nature mapping in Contabilidade covers only a few columns. Code that needs to know whether a nature moves stock, its ICMS tax situation, its operation-cost formula, whether it grants a presumed IBS/CBS credit, or whether product totals enter the NF-e total has to query those columns by hand. Expose them on the nature entity.

The nature entity in Mivorio.Empresarial.Entities.Contabilidade maps CodigoClassificacaoTributariaIbsCbs and a few earlier columns, but not the flags and descriptions that the stock, tax and invoicing code probably needs. The cause is simply incomplete mapping, not wrong logic. I'm adding plain LinqToDB Column properties with the exact database names: X_ESTOQUE, DS_SITTRIBUTARIA, DS_REGRA_CUSTO_OPERACAO, X_CREDITO_PRESUMIDO_IBS_CBS and X_TOTAL_PRODUTO_NFE. Extending the existing entity keeps one mapping per table, which is better than a second partial class or raw SQL. The tax-classification entity gets the same presumed-credit flag, and I keep the name XCreditoPresumido on both so callers can compare them directly.

One edge case: the X_ flags map to non-nullable bool, so a NULL in the database would read as false. I still need to check that these columns are NOT NULL or have defaults. The string columns can be null. A test should read one nature row and check that each new property carries the stored value.